The chat and online-user code still uses opaque type names such as `nv` for server requests and `bjy` for user rights. This makes `EventBus` and its callers hard to read and maintain. The types should carry descriptive names. Behaviour must stay exactly the same.

In this file, `EventBus` refers to two types only by meaningless names. The doc comment on `Privileges` points at `bjy` for its rights bits. `wtp` takes an `nv` and forwards its `Kind` and `Payload` to `Send`. Those types are being renamed: `nv` becomes `ServerRequest` and `bjy` becomes the `[Flags]` enum `UserRights`. The payload classes, chat enums, `OnlineUser` and `ChatOverlay` get the same treatment. This file therefore has to follow, or it will not compile and the cref will dangle.

This is a pure rename. `Privileges` stays an `int`, and `wtp` keeps its name and body, so I am not retyping the field or renaming methods here. Doing that would go beyond the renaming. The other `nv` and `bjy` users across the project still need a check. No behaviour changes, so the useful checks are that the build succeeds and that every `<see cref>` resolves without warnings.